The test methods in UiTests all start with a numbering prefix such as U1_, U3_ or U10_ ahead of the descriptive name. These numbers mean nothing to a reader and make test-runner output and failure reports harder to scan. They also tie each test to an ordering that breaks as soon as a test is added, removed or regrouped. Please give every test in the class a name that is just its behavioural description, such as ButtonGrowsWhilePressedEvenPaused. The test bodies and what they check should stay exactly as they are.

In UiTests every [Fact] method name starts with a U-number and an underscore before the behaviour it describes: U1_ButtonGrowsWhilePressedEvenPaused, U2_TabButtonShowsChosenAndRedDot, and so on through U23_ObjectRemovedAfterDelay. Several numbers repeat because they group related tests. U3, U5, U6, U8, U10, U13 and U15 each cover two methods, for example U8_FramesShowOneAtATime and U8_NoFramesDisables_RealTimeRunsWhilePaused_BadIndexHidesAll. The rest of each name already says what is being checked, so the prefix adds no information.

The prefix is a problem because it works like an index. A reader has to ignore it to find the meaning. It sorts oddly in test runners: U10 lands before U2 alphabetically, so the grouping it seems to give does not hold up. It also creates pressure to renumber whenever a test is added or moved. I could fix the sorting with zero-padded numbers, or swap the numbers for nested classes per component, but both keep an artificial layer the names don't need. Removing the prefix is the smallest change and leaves only the descriptive part.

The rename is mechanical: drop the leading "U<n>_" and keep everything after it unchanged. That includes the underscores that separate several behaviours inside one name, such as WarnsAfterTwoSecondsOnLevelTwo_HidesWarningOutsideRange and ClampsAtFirstPage_SlowDragKeepsPage_LoopPassesEnd. Those underscores join distinct assertions and stay. Method bodies, the helpers Near, Shown, Order, Counter and Flick, and the [Fact] attributes are all left alone.

The main edge case is a name clash. Once the prefixes are gone, two tests that once differed only by their prefix would end up with the same name. Checking the full set, no two suffixes match, even inside the shared groups (U3 gives GaugeEasesToValueAndWarnsNearFull and WarnsAfterTwoSeconds..., U6 gives CoinCounterCountsToNewMoney and CoinCounterKeepsCountingWhilePaused). So the class still compiles with unique names. The renamed tests also must not collide with the static helpers in the class; names like Counter or Shown don't overlap with any new test name.

Other test classes probably use the same numbering scheme, and they should get the same treatment so the convention stays consistent across the suite. I also need to check for anything that refers to these tests by their full name: CI filter expressions, skip lists, or docs that cite "U10" and the like. A filter on the old name would quietly match nothing rather than fail, so that search matters.

No new test is needed because behaviour is unchanged. The check is that the suite builds, that every renamed test is still discovered and passes, and that the number of discovered tests in UiTests is the same before and after. Matching counts confirm that no test was dropped or merged by an accidental duplicate name.